In the shape editor table view model, the can-execute handlers for the "open shape element properties" and "rename shape element" commands name their parameter `obj`. The matching execute handlers use `shapeElementWrapperViewModel`. This inconsistent, vague naming makes the handlers harder to read and maintain. The parameter names should be made consistent and descriptive, with no change to behavior.

`OnOpenShapeElementPropertiesCommandCanExecute` and `OnRenameShapeElementCommandCanExecute` each take a `ShapeElementWrapperViewModel` called `obj`. Each returns true only when `obj?.ShapeElementDataViewModel` is non-null and its `ShapeElementType` is not `ShapeElementType.Base`. Their sibling execute methods already name the same parameter `shapeElementWrapperViewModel`. The name `obj` is probably left over from a generated handler stub. It tells the reader nothing and breaks the pattern of the surrounding methods.

I'll rename the parameter to `shapeElementWrapperViewModel` in both methods and update every use inside the bodies. The null-conditional access on the first reference stays, and so do the short-circuiting `&&` and the comparison against `Base`. The logic remains exactly the same, including returning false for a null argument. The parameter is private and, at most, bound positionally as a delegate to the command, so no caller should depend on its name. Still, I'd check for anything that uses named arguments against these methods. No other file needs to change. There is nothing new to test, because behavior is identical. Existing checks that null, Base-typed, and non-Base elements give false, false, and true should keep passing.